The status trace shows the body's position, skills, how many renderers are visible, and the glow colours. It says nothing about which meshes the Bastion model is actually drawing. It also gives no pose for the head or rear legs, and no mesh for the Ganymede bird. Because of that, tests cannot check several things: that skins swap in their wire meshes and kit parts, that the tank's treads appear while the legs shrink, that the Rest emote folds the head, or that the bird wears the right mesh. The status output should report all of this, so skin, emote and tank visuals get covered by automated checks.

Right now the status dump builds its model line from the counts of `renderers` and from the lights and barrel materials. It then lists world objects: the artillery marker, enabled line renderers, every `GanymedeMesh` skinned renderer with its material and, when no `CharacterBody` is above it, its root, and the casings grouped by material. Enabled counts are not enough to tell the Alloyed treads from the default treads. They also cannot tell a stowed Roost part from a visible one, or show an emote's pose. That information lives in each skinned renderer's `sharedMesh` name and in bone scales.

I'll add one line after the model summary. It joins the mesh names of the model's skinned renderers, keeping only those that are enabled and not `forceRenderingOff`, which matches the filter the visible count already uses. When `Waist/Torso/Head` and `Waist/RearLeg.L` both resolve under `model`, the line also appends their local scales. I'm choosing those two bones because, as far as I can tell, the Rest emote scales the head and the tank shrinks the rear legs. If a skin lacks either bone, the scales are left off, so the line never throws. A small helper joins the names with commas and skips renderers whose `sharedMesh` is null; an unassigned mesh would otherwise cause a null dereference. The bird line gets the same helper as a "wearing …" segment placed before " in matX". That keeps existing assertions that end with "in matGanymede under …" valid, but exact-substring checks on the old bird text have to be updated to include the mesh name.

Tests should check several things. The tank with skin 3 should wear the Alloyed wire optic and the wire treads, with leg scale zero and head scale one. Roost should list `PurgeStowedPart` at first and drop it once Rest shrinks the head's y scale. Meridian should show only its wire mesh. The activation test's bird line should read "wearing meshGanymede". The renderer-count and offset changes in other tests come from asset work elsewhere, which I still need to check.